When a mission ends, its Completed or Failed panel stays on screen. If the player then starts another mission, the old result panel is still visible on top of the new task panel. A mission's result should stay up only until the next mission begins.

QuestKosiliCtrl subscribes in Start to OSMMissionControl.MissionStart and MissionUpdate to show the task panel, and to MissionEnd to hide it. The end of a mission activates MissionUI.Completed.Panel or MissionUI.Failed.Panel, probably through a handler I still need to check. Nothing deactivates those panels again, so they linger into the next run. A retry after a failure is the obvious case: the Failed panel stays up next to the new task.

The fix is a second MissionStart subscriber that turns both result panels off. It sits before ShowTask, so the old results are cleared before the new task panel appears. I could hide the panels on a timer or from the restart button instead. But a mission can start from anywhere, for example by entering a trigger, so MissionStart is the one place that covers every case. I also update the class summary. A test should fail a mission, start another, and check that FailedPanel is no longer active.